The QR code helper in examPrint.util fills in its fixed encoder settings through needless runtime conversions of string literals, and it stores the encoded bitmap in a temporary before returning it. This noise makes a simple routine harder to read. It should be tidied so the intent is plain, with no change in behaviour.

Right now the method builds a QRCodeEncoder in BYTE mode and sets QRCodeScale from Convert.ToInt32("4") and QRCodeVersion from Convert.ToInt32("0"). These are constant strings turned into ints at runtime, so plain integer literals 4 and 0 mean exactly the same thing. Inside the try, the result of Encode(content, UTF8) goes into a local Bitmap bt that is then returned. Returning the call directly reads better. The IndexOutOfRangeException handler still catches any IndexOutOfRangeException that Encode throws, so error handling does not move. Error correction M stays as it is.

This matches the same cleanup going on elsewhere in the project: a redundant Convert.ToDouble on an int count, and redundant (double) casts on byte reads in the grayscale conversion. Implicit numeric conversion already covers both. Any test only needs to confirm that the same content encodes to the same bitmap dimensions and output as before.